The notification test depends on framework internals. It pulls `IAlertService` out of the StructureMap `ObjectFactory` container so it can insert a "Photo" notification directly, which no member could do through the site. I want the test to rely only on what happens through the controllers: members sending each other messages, then reading and marking notifications.

It should still show three things:
- notifications are listed newest first,
- filtering by type works,
- marking some as read lowers the unread count.

Today the test keeps the id returned by `Member("ali")` only so it can call `AddNotification(ali, "Ben likes your photo", "Photo", 7, false)` through `ObjectFactory.GetInstance<IAlertService>()`. That extra row is what the later assertions count on. The "ALL" listing with page size 2 expects "Message Second" and then "Photo photo". The listing with a null type expects 3 rows. The unread count starts at "3", and after both messages are marked read it drops to "1" because the photo notification is still unread. Once that row is gone, every one of those numbers has to be rebuilt from the two messages Ben sends.

I'll keep the `Member("ali")` call but drop its result, and remove the container call along with the `StructureMap` and `AbstractServices` usings.

The checks become:
- The "ALL" listing with page size 1 should show only "Message Second", which still proves newest first and that paging limits the rows.
- To keep some coverage of the type filter beyond "Message", I'll assert that a "Friend" listing is empty. That pins that the filter excludes notification types that don't match.
- The null-type listing no longer adds much, so I'll drop it rather than assert a bare 2.
- The unread count starts at "2".
- I mark only `messages[0]`, the "Second" one, as read. The count should then fall to "1", so the test shows a partial update rather than clearing everything.

The existing check that the first "Message" row's read column is "True" still holds, because that row is the one just marked. The final anonymous `GetAmountOfNotification` returning "0" stays as it is. Other tests that reach into services or crypto helpers directly probably deserve the same treatment, but each needs its own look.